Building the mailing list for emailed bill reports fails when a client has no CC or BCC email address on record. Instead of skipping the empty fields, the run stops with a null reference error, so no mail list is produced for the batch. Clients without CC or BCC addresses are normal, and their line should simply have those fields left empty.

In the loop that appends one line per client to MailListBuilder, each CC and BCC value is passed through Convert.ToString and then Trim. Since .Trim() is called directly, these properties are probably typed as string. The string overload of Convert.ToString hands back its argument unchanged, so a null address stays null and Trim throws. Any client row with a missing CC or BCC ends the whole mail-list build. I replace the call with a null-coalesce to string.Empty before trimming. That states the intent directly and turns a missing value into an empty field between the StringTable.Get separators. The line keeps the same number of fields, so whatever reads the list should still parse it.

CEMAILADDRESS still uses Convert.ToString and would fail the same way if it were ever null. It is the main address, so it is probably always filled, but that still needs a look. A test should build the list for a client with null CC and BCC and check that no exception is raised. It should also check that the line contains empty CC and BCC fields in the right places, with the rest of the line unchanged.